Every test class in the game's test suite defines its own copies of the command strings a player uses to reach a place: getting to the main menu, starting a race, starting a new or loaded career, and running a lap. They drift and get pasted around. These should live in one shared place that the tests use. Also, the custom-season test currently stops after the first event is paid. It should go on to check that returning to Main and pressing Race again runs the season's next event.

Right now SeasonTests has its own ToMain constant and spells out the four triggers for a lap inline. RaceTests and ControlTests each declare ToRace, and RaceTests also has a Lap helper. CareerTests declares NewCareer, LoadCareer and its own Lap string. These are the same keystrokes copied around. If the intro timing or a button name changes, every copy has to be found and edited. HostRun is already what most of the tests build on, so it is the natural owner of these strings. I'll make them public constants and a static Lap there, and each test file picks them up with `using static HostRun`. That way the call sites read the same as before, just without local definitions. A base test class would be the other route, but the classes don't share state, so a static import is lighter.

In SeasonTests I'll drop the local ToMain and use Lap("Truck 1") in place of the hand-written triggers. I'll also extend the flow: after the menu returns to Main and shows, send Season Race, wait a few frames, and show again. The existing assertions on the schedule, the Next Event text for Austin and the points pref stay. The new check looks at the last "scene: " in the output and expects it to start with Race. That proves the running season's next event is what launches, not a return to some menu.

I'll rename the test to match what it now covers. The other test files need their local copies removed so nothing shadows or duplicates the shared ones. That work probably sits next to the other cleanups being made in those files.